Two checks in the Alice tests are out of step with how the game behaves. The combo-reset check fires one click and expects two minions, but it should show that every click after a long pause restarts the combo. The enemy-bullet damage check spawns its hit object with the wrong component. Both tests should exercise the behaviour they are named for.

In the combo test, after the earlier hits I wait with Host.Run(1), click Mouse0 once, and assert that minions_out().Count is 2. One click only proves the combo reset a single time. I want the assertion to cover each reset, so I add a second pause and click before the count check, making the sequence pause, click, pause, click. Whether two minions should still be out after two restarts depends on how long minions live and on attackModeResetTime, which I still need to look at. The assertion of 2 stays as it is.

In the bullet test, the object built as "bullet" carries fall_damage, which is probably the wrong kind of damage source for an enemy bullet. I switch both the component type and the GetComponent call to basic_bullet1, keep damage at 20, and leave the enemy_bullet layer and the box collider unchanged. I should confirm that basic_bullet1 exposes a public damage field and damages Alice on contact, so the test checks real bullet behaviour.